The OCP status lines on an on-air station do not reflect whether the station's OCP connections are actually connected. When an OCP connection is added to the station, changes in its connection status should update those lines, so operators can see accurate OCP state.

Right now the collection-changed handler in ActiveStationInfo raises property-changed notifications for Encoders and Ocps. It then walks the newly added MyriadConnectionBase items and, if the station is on air under our control, calls RequestConnection(True) on each. Nothing subscribes to an added connection's ConnectionStatusChangedEvent, so an OCP connection can connect or drop while the OCP status lines never hear about it.

The simplest place to hook this up is the same loop, since every new connection passes through it, including the ones added when the station opens. For each item that is an Ocp6Connection, I attach _OcpSE_ConnectionStatusChangedEvent to its ConnectionStatusChangedEvent before the connection is requested. That way the first status change is not missed. That handler probably still needs to exist or be checked so that it actually refreshes the status lines. Connections that are later removed keep the handler attached unless the OldItems path detaches it, and that needs a look. A test should add an OCP connection, raise a status change, and check that the status lines update. It should also check that non-OCP connections get no handler.